The gatling bullet's hit ray reaches farther the longer a play session has run. A shot fired a second into the game reaches much farther than one fired right at the start. Late in a session the ray can hit enemies the bullet has not come near. Each bullet's ray should cover only the distance the bullet moves in one physics step, whenever it is fired. That keeps hits in line with what the player sees. The weapon tests should cover this and should no longer depend on how long the scene has been running.

In GatlinBullet.Start the ray reach is set once as Time.fixedTime times the rigidbody's speed, and it is never updated after that. Time.fixedTime is the time elapsed since play began, not the length of a step, so the reach grows with the session. The existing gatling test depends on this. It runs 0.25 seconds at fireSpeed 100, and its comment counts on a 25-unit reach. A shot fired later would reach even farther, which is the bug. The fix is to use Time.fixedDeltaTime, so the ray spans one physics step of travel. I am keeping the one-time assignment in Start rather than recomputing it every frame. The speed is set at launch, so the step distance does not change afterwards.

With that fix, fireSpeed 100 gives only a few units per step, so the existing gatling test would stop reaching its enemy. I am raising the shared Gatlin helper to 1000, which gives 20 units a step by the new comment, so that test still kills the enemy and uses up the bullet. The grapeshot splash test moves to 1000 as well. It probably depends on the same kind of per-step ray reach, and I should check that its hit point at (0, 1, -91) stays the same.

The new test needs to catch the old behaviour. It runs a full second first, so the old formula at speed 100 would have given a ray long enough to hit. Then it fires at 100 and runs 0.1 seconds. It asserts that the enemy's HP is still 4 and that one GatlinBullet still exists. At 2 units a step against an enemy 19 away, the ray cannot reach yet. Checking both values as one tuple shows clearly that no hit happened.